In the Play test helpers, SteerTo and SteerInto each repeat the same steering sequence: switch from accelerometer to arrow-key controls if needed, hold a key, wait until a condition holds, then release it. This duplication should be removed so any later change to how steering works only has to be made once.

Right now SteerTo and SteerInto both carry the full sequence. Each clicks "GameManager ControlsBtn" when GameManager.accelerometer is set, holds an arrow key, calls Until with a condition and a timeout, and releases the key. SteerTo picks RightArrow or LeftArrow by comparing x to Pos.x, waits for Math.Abs(Pos.x - x) < 0.15f with a limit of 5, and uses its own condition. SteerInto always uses RightArrow, waits on the caller's done with a limit of 1, and places the traffic car with Place(2, -1) between the controls switch and the hold. Apart from the Place call in SteerInto, the only real differences are the key, the condition and the timeout.

I'll pull the shared sequence into a private static helper that takes the key, a Func<bool> and the seconds. Both methods then become one-line calls. In SteerInto I call Place before the helper, so the car is now placed before the controls click rather than after. That should be harmless, but it needs a look. The existing tests using SteerTo and SteerInto should pass unchanged, which is the check that behaviour is kept, key direction and timeouts included.